The service accepts only one account, with user name and password both fixed as "abc" in the code, so changing it means rebuilding. It should come from the application's configuration file instead, and once changed, the old credentials should be refused. The XML file saved from each received search also contains ExtensionData elements, which are not part of the search and should not be written.

Right now the password validator compares the incoming userName and password against the literal "abc". I want both values read from the UserName and Password app settings through ConfigurationManager, with App.config probably carrying "abc" so existing callers keep working. If a setting is missing, AppSettings returns null and the comparison rejects every caller. That is acceptable, but it needs a look. To test this without touching the shared config, RunningService gets an optional config text. When it is given, the exe is copied into the working directory and the text is written next to it as ReceiveSearch.exe.config, because mono reads the config from beside the exe. The test rewrites value="abc" to value="changed", which probably changes both settings. Then "abc:abc" must return Unauthorized and "changed:changed" must return OK.

The saved XML is produced by XmlSerializer, which writes every public read/write property. That includes ExtensionData from IExtensibleDataObject, so those elements end up in the file. Marking ExtensionData with XmlIgnore in the generated classes and in the hand-written ones keeps the data contract intact and drops it from the XML. The serialization test should assert that "ExtensionData" never appears. Separately, concurrent calls all write the same fixed path, so I'll serialize the File.WriteAllText call under a static lock.